The Shelf-Facing Display Settings dialog (Format tab of the CBC exercise screen, display type settings) does not lay out its Top Row Color and Remaining Rows Color pickers properly. Their captions and boxes can run past the dialog or crowd each other instead of sitting in the right-hand column with the separator fields. Each picker should stay fully inside the dialog, aligned with the controls above it, so its caption and color box read cleanly.

In the settings dialog, the separator text boxes at x 276 are all 240 wide. The two ColorPicker controls below them get a location, a caption and a color, but no width, so they take whatever default size the control has. ColorPicker's OnLayout chooses between putting the caption beside the box or above it, based on comparing the caption's preferred width plus a fixed 88 against its own Width. So that width decides the layout. With an arbitrary default, a long caption like "Remaining Rows Color" probably either spills outside the picker or leaves the picker's bounds outside the dialog. I am also changing the picker's layout so the button follows the box's actual width, scaled or not.

My fix is to give both pickers Width = 240, matching the column's text boxes. Whichever way OnLayout then places the caption, it fits in the same column. The second picker's top is still computed from the first picker's Height plus 4, so its vertical spacing stays the same. A test should open this dialog from the Format tab and assert that no control there lies outside its parent.